Messages sometimes come out garbled or duplicated after the parser's working thread is stopped and started again, or started soon after construction. It looks like more than one worker pulls from the same queue and feeds the same parse state at once. Separately, a field whose value contains '=' is mangled: the text before the second '=' is read as a new tag instead of staying in the value. After a restart, exactly one worker should process messages, in order. An '=' inside a field value should be kept as part of that value.

The constructor starts a ProcessMessage task whose loop is meant to end at once while _run is false. StartWorkingThread sets _run to true, makes a new CancellationTokenSource, and starts another task. StartWorkingThread does not cancel the previous source, and the loop checks only _run. So a worker that has not yet seen _run as false, or one that is in its timed wait after a stop, sees _run true again and keeps going. Now two loops call GetMessage and ParseMessage on one shared parser state. Also, the existing StartNew call passes TaskCreationOptions.LongRunning as the state argument of the (Action<object>, object, CancellationToken) overload. It never took effect as a creation option, so the worker was never given a dedicated thread.

My fix is to pass the token itself as the state, so each loop watches its own generation's token and stops when that token is cancelled. StartWorkingThread cancels the old source before replacing it. Cancellation alone leaves a window, though: an old worker can be in the middle of a parse when the new one starts. So I take and parse each message under a new _parseSynchObject lock, and check the token again inside the lock before calling GetMessage. A cancelled worker then cannot take a message. I keep _synchObject for its present role rather than widening it, because I don't want parsing to block whatever else it guards. Dropping the meaningless LongRunning state does not change how the task is scheduled.

Cancel() on an already-cancelled source is harmless. If StopWorkingThread or anything else disposes the source, though, Cancel would throw. That still needs checking. The wait after a failed GetMessage stays outside the lock, so a waiting worker does not hold up the active one.

For the '=' bug, the branch that ends a tag currently fires on every '=', re-parsing _codeBuffer mid-value. I only treat '=' as the tag terminator while _receiveCode is false, and I update the comment to match. Tests should cover three things: quick stop/start and start-after-construct cycles must handle each queued message exactly once and in order; a field value containing '=' must round-trip intact; the tag before the first '=' must still parse normally.